Tests that need extra add-in files in a runtime currently build that setup by hand. Each one creates a fresh directory, makes a "config" subfolder, writes the XML file into it, and then points RuntimeFixture at the directory. The same boilerplate is copied into every such test and hides what the test is about. Setting up a runtime should take the add-in file names and their contents directly, so the test reads as its data.

Right now the parameter-panel test calls RuntimeFixture.NewDirectory and creates the config subfolder with Directory.CreateDirectory. It writes ZFollowSystem.Parameter.AddIn.addin with File.WriteAllText and passes the directory to the RuntimeFixture constructor. NewRuntimeWithFollowerPorts does the same thing for FollowerPorts.addin. The only part that differs between the two is the file name and the XML. Everything else is layout knowledge about where the runtime looks for add-ins, and tests should not each have to know that.

I'll give RuntimeFixture a constructor that takes a Dictionary<string, string> mapping file name to contents and does the directory and config writing itself. Then I'll switch both call sites over. I'm not adding a helper to the test class, because the fixture already owns directory creation through NewDirectory, so the layout belongs there too. The XML strings stay byte-for-byte the same. Each test's assertions should keep passing unchanged, for example that GetPataItems returns the category headers and items from the named file, and that the follower ports resolve. That shows the new constructor writes files where the old manual code did. I still need to check whether any other callers use the directory-taking constructor before deciding whether to keep it, and whether the Dictionary type needs a using directive in these files.